Under Mono, the totals line ("TOP") in the instalment table of OPT19_FAIZ shows its row header but no values. The totals are written into the grid's new-row placeholder, and Mono does not display values there. The totals must appear under the last instalment on every runtime.

Right now the totals land in whatever row is last. Because DataGridView1 keeps AllowUserToAddRows at its default, that last row is the new-row placeholder. The code writes the "TOP" header there, plus the rounded AYLIK_ÖDEME_TOP and ANA_PARA_AYLIK_TOP values, and more totals probably follow in later columns. On .NET this works. Mono does not display values in the placeholder, so the totals row comes up empty.

I could turn AllowUserToAddRows off, but then Rows.Count - 1 would point at the last instalment and it would be overwritten. The simplest fix is to add a real row with Rows.Add() before the numbering loop. The loop bound of Count - 2 and every Count - 1 index can stay as they are, because the new row is the last row when DataGridView1 has no placeholder. Instalments keep their numbers 1 to Count - 2, and the totals row is now a real row.

Whether the placeholder still exists depends on the designer setting. If it exists, Count - 1 would pick the placeholder and not the added row, so I still need to check that the designer setting matches the comment. Row 0, the opening balance, stays unnumbered either way. A test should show that the instalment numbering is unchanged, that the last visible row holds "TOP" with the rounded totals, and that no instalment is overwritten.